In the string-letter overload of DeleteColumn on a Worksheet, the local that holds the temporary row-1 Range is named as if it were a copy range, but this method copies nothing. It only looks up column numbers before deleting. The name misleads anyone reading or changing the delete logic. The name should describe what the variable holds. Behaviour must not change.

This overload takes two column letters. It gets a one-cell Range in row 1 for the start letter and reads its Column. It releases that Range, gets another for the end letter, and reads its Column again. The finally block releases whichever Range is still held. The comment says this is the same row-1 lookup the copy overloads use, and that is probably where the local's name `copy_range` came from. Here it only turns letters into numbers. I will rename it to `column_range` so it matches its job. I am not pulling the lookup into a shared helper, because that would change structure for what is only a naming fix.

Every use has to move together: the declaration initialised to null, both get_Range assignments, both Column reads, the ReleaseObject between them, and the one in finally. If I miss one, the build fails, so I can't end up with a stale reference. The release order and the null start stay exactly as they are. That keeps the COM cleanup the same, including when an exception fires before the first assignment. No new test is needed. Any existing DeleteColumn tests that use letters should still pass unchanged.